The main window of the database tool is a class called NSPgHOJUUFtce. The name says nothing about what the class is, and it is hard to type, read or search for. It is used in the program's entry point, across every partial file of the form, and throughout the DbTool test suites. The class should get a plain, descriptive name that says it is the database tool's form. After the rename the tool must start, look and behave exactly as it does now, including translator mode, and all existing tests must still pass.

Today the form is declared as NSPgHOJUUFtce in the RaldaVel0 namespace. It is split across several partial files: the designer file with InitializeComponent, the constructor file, the table-sync logic, the import-translations code, the table-list binding, the localized-label helper, and the ISettingsForm implementation. The program entry point sets NSPgHOJUUFtce.IamTranslator when it sees "/Trans" and then runs a new NSPgHOJUUFtce. The tests hold fields of that type and create it directly. They also reach into the nested type NSPgHOJUUFtce.TableCheckItem through FormWatch.Field, using names like FieldItemList and CreateGrid.

The problem is only the name. It gives no hint of its role, so anyone reading a test or a stack trace has to look it up. I'll rename it to DbToolForm, which matches the DbTool test namespace and what the comments already say it is, the database tool's main form. I'm choosing a straight rename over adding an alias or a wrapping subclass. A subclass would leave the old name in the designer's typeof and in the resource lookup, and an alias would only spread confusion.

The subtle part is the designer. ComponentResourceManager is built from typeof(the form), and it finds the .resx resources by the type's full name. So the .resx file has to be renamed alongside the class, or the project's embedded resource entries have to be checked, otherwise icons and images fail to load at runtime. Since the partial files probably move to names that match the new class, the project file's Compile and DependentUpon entries need a look too. Anything that looks the form up by name needs checking as well, such as reflection, settings or translation keys built from the type name.

Every reference has to change: all the partial declarations, the constructor name, and FieldItemList's generic type through DbToolForm.TableCheckItem. Outside the form, that means the Main method and the three test classes, DbToolSettingsTests, SettingsGridTests and DbToolWindowTests. Their window and tool fields, Open helpers, direct constructions and TableCheckItem casts all change. The private field names the tests reach by reflection stay the same, so those lookups keep working.

The existing tests should be enough to prove the rename is safe. The window test already checks that the opened form has its designer controls and that the Load handler InitializeForm is wired, which also shows InitializeComponent ran against the renamed resource type. The settings tests open the form both with and without a network connection. If the resource manifest name were wrong, these would fail when the window is constructed, so I only need them to build and pass with the new name.